When an exception hits partway through a save, for example the cost division failing because stock less quantity rounds to zero, the user sees a warning. The open transaction is left uncommitted, though. The save should be rolled back cleanly on error so that no half-written data or dangling transaction remains.

Right now the catch block only calls MessageBox.Show with the exception message. The code comment says the division of dCost1 by dQtyCost can produce infinity or NaN when dStockQty minus dQuantity rounds to zero. Convert.ToDecimal then throws, control jumps to the catch, and the stock update is skipped. Whatever FrmMain.pTransaction had already written stays pending. The bca flag probably marks that a transaction is open, so it seems the only handling is on the success path. The catch should check bca, clear it, and call Rollback before showing the message. Clearing the flag first keeps later code from committing or rolling back twice. I still need to check where bca is set and whether other paths commit.

I do not want to roll back unconditionally, because an exception can come before the transaction begins. Rollback is only right when bca is true. The sibling handler in the other file gets the same guard so the two stay consistent. A test should force the rounding-to-zero case and check that nothing from that save persists and that the warning still appears. A second test should raise an error before the transaction starts and check that no rollback is attempted.